The gacha shop tests never check what happens when a hero cannot afford the x10 pick. They should show that a hero one diamond short of the 900 price is refused. The hero should be sent to where diamonds can be got, and no products should be added.

Right now the shop test taps item1's ButtonPick, then Button10 in PopupGachaDetail, and steps until Hero.PickProductList reaches 11. That covers only the affordable path. I want the refusal path pinned in the same flow, right after that purchase, so the list count of 11 gives a baseline. I set Hero.Dia to 899 and reopen the detail popup. I assert that Button10's ImageDia/Text reads "900". That way the test states the price it is testing against instead of assuming it. Then I tap Button10.

I need to check two outcomes. First, a PopupGetWayControl now exists, because that is the "where to get diamonds" popup. Second, after thirty steps PickProductList.Count is still 11, so no request went through and no products arrived. A fixed step count works better than StepUntil here, because I am asserting that nothing happens. The dungeon test gets a similar refusal check for the doubled exp, but that one expects a toast instead.